In the token-deletion code of the session view model, the local variable that holds the opposite side's OAuth token file name is called `currentTargetAOAuthTokenFullFileName`. That name is misleading: it holds the source side's token when the target side is being deleted, and it has a stray "A". Rename it so it says what it holds. Behaviour stays the same, and readers can then follow the clearing logic.

When a token is deleted, the code picks either `TargetOAuthTokenFullFileName` or `SourceOAuthTokenFullFileName` from `SelectedSession.SessionSettings`, depending on `isSource`, and stores it in `currentTargetAOAuthTokenFullFileName`. The two checks that follow compare it to `OAuthTokenFullFileName`. They reset `cbxSourceMailAddress` when the source side is the one being deleted or when this other-side value equals `OAuthTokenFullFileName`, and they do the same for `cbxTargetMailAddress` using `!isSource`. The comment already calls the value "the opposite side's token name", but the variable name says "target". Someone reading the first `if` could think it checks the target even when the source is being deleted. The fix is `otherOAuthTokenFullFileName`, which matches the comment and reads correctly in both branches.

This is a pure local rename. Nothing outside the method can depend on the name, so only the declaration and the two conditions change. I keep the ternary and both checks as they are rather than restructuring them. Related files get the same kind of cleanup, such as `existCode` becoming `exitCode`. A test should confirm that deleting a token used on both sides still resets both combo boxes, and that deleting a token used on one side resets only that side.